The popup field builder in MainWindow names its label and hint text blocks with cryptic one-letter or abbreviated locals (lbl, h). That makes the method harder to read. Give them descriptive names while keeping the built panel exactly as it is today.

PopupField builds a StackPanel with a bottom margin of 12. It adds a TextBlock styled with the "Texto.Rotulo" resource, then the input. When a hint is present it also adds a smaller TextBlock with a top margin of 4, FontSize 10 and the "MutedBrush" foreground. The behaviour is fine. The problem is the locals, lbl and h, which say little about what they hold. This is part of a broader naming cleanup, like the misleading "video" local in the backup folder naming and the regex that was called DigitsOnly even though it matches non-digits.

I'm renaming lbl to labelText and h to hintText. I'm not touching the structure, the margins, the resource keys or the null-hint branch. This is purely a local rename with no signature change, so callers are unaffected. There's nothing new for a test to pin beyond what already holds: the child count is two without a hint and three with one, and the styles are unchanged.